When a worn gem has a gem level, its power in the gem panel ignores the server-side property list, so the displayed power is too low. For example, a level 1 ruby carrying max_def 20 should show 10 more power. The power should count those server properties.

In ItemManager's item scoring there is a `return answer` inside the random-property branch. When an item has random properties and a gem level, scoring returns at that point. The mount-gear bonus and the server property list that come after it are never added. So a worn gem with a property such as key 34 (max_def) at value 20 shows only its base power. The fix is to drop that early return and let control fall through to the later additions. Adding a separate branch that copies the property summing would duplicate logic that already runs for other items. The fall-through probably also brings in the mount-gear bonus. That check is for `type == 13` items, so gems should not be affected, but it is worth confirming.

The test loads the town script and puts a property list on the worn ruby (id 7001, location 11). It then opens the gem panel through the fourth function button. It checks that txtExp reads 10/100, so the right gem is selected, and that txtPower reads 12 rather than the lower value it shows today.